In ConstantTime.Update, the zero-timeScale check is written twice as back-to-back ternaries, with a long second line that is hard to read. I want the same behaviour laid out so each case is clear on its own, making future edits less error-prone.

Right now Update tests Time.timeScale > 0f twice. One ternary sets m_scaleModifier to 1 / timeScale, or to 1. The next sets m_deltaTime to Time.deltaTime times that modifier, or, when timeScale is not positive, to Time.realtimeSinceStartup minus m_lastRealtime. After that, m_lastRealtime is updated. Both expressions branch on the same condition. A reader has to check that they agree, and anyone changing one branch could easily forget the other. I'll use a single if/else on that condition, with each branch setting both fields. The existing comment about zero timeScale moves into the else branch, where it applies.

This is a restructure only. The comparison stays strictly greater than zero, so a negative timeScale still takes the real-time path. The m_lastRealtime update stays after the branch, so it still runs on every frame. A test should check both cases. With a positive timeScale, m_deltaTime should equal deltaTime divided by timeScale. With timeScale at zero, m_scaleModifier should be 1 and m_deltaTime should be the real time elapsed since the previous Update.